Tasks from different peers can collide in the RPC layer. Peer 1 with marker 10 and peer 11 with marker 0 end up with the same task key, so cancelling one can hit the other. A duplicate task request is answered as a duplicate but then handled anyway. Task lookups and awaiter continuations can also race. Tasks must stay separate and reliable.

taskKey joins method, src_peer_id and marker with no separator. So (peer 1, marker 10) and (peer 11, marker 0) give the same string, and a cancel or pipe message for one finds the other's entry in taskMap. Putting "/" between the parts makes the key unambiguous without changing how the map is used. In onTaskRequest, the duplicate branch posts a Result.Dublicate reply and then falls through to build the answer callback and start the task again. It needs a return. The lookups into rpc.taskRequestMap and rpc.taskMap lock on the nested handler object rather than on rpc. They probably don't exclude other code that changes those maps under the rpc lock, so I lock rpc. That still needs a check against the other writers.

OnCompleted writes continuation with Volatile.Write and then reads IsCompleted. A release-only write can be reordered after that read, so a continuation can be lost when completion races with it. Interlocked.Exchange gives a full fence. A test should make peer 1's marker 10 and peer 11's marker 0 live at once, cancel peer 11's task, and check that peer 1's task does not complete.